Data-extraction tables in a drawing keep getting flagged as out of date, or fail to notice real changes, when their sources are live folders or xrefs. A drawing added to a live folder after extraction is never tracked. Xref write times are never recorded. After a plot or a publish updates the table, the stored source times are not refreshed, so the next open or save raises the outdated-table prompt again. The outdated-table dialog should also show the right file name whatever separator the path uses. Tracked sources and change notifications should match what is actually on disk.

Right now RefreshSourceTimes goes through each table whose owner sits in m_updateTableIds. For each one it reads the .dxe, walks the live folders and the DrawingList.Files, and writes the current write times back. There are three gaps. First, the folder contents are taken as they were last saved, so a drawing dropped into a live folder later never gets a recorded time. Second, xrefs are left out, because only Files is walked. Third, RefreshSourceTimes is called only on the save/open paths. The plot branch runs CheckAndUpdate and then goes straight to ResetNotificationSettings. The publish path does the same around PushDbmod/PopDbmod. The table gets updated there, but the .dxe keeps the old times, and the user is nagged on the next check.

For the live folders, the fix is to have the settings object re-read its folders before I store times. DxExtractionSettings already has UpdateDxeContent, and I call it through an `as` cast, because the interface does not expose it. UpdateDxeContent is being corrected to match. It will resolve the folder against the .dxex's own directory, so it still works after the tree moves. It will skip anything whose extension is not .dwg, and it will match unselected files by resolved path, not by string form. A relative unselected entry then still excludes its drawing, and a same-named drawing next to the .dxex is not picked up.

For xrefs, I concatenate DrawingList.XrefFiles onto Files with Linq, so the same resolve-and-stamp loop covers both. I prefer that to writing a second loop, since the body is identical. It does mean adding the System.Linq using.

For plot and publish, I call RefreshSourceTimes right after CheckAndUpdate. In publish I clear m_updateTableIds before setting m_bIsPublishingSheet. Otherwise ids left over from an earlier pass would be stamped without being updated in this run. Publish iterates sheets, so clearing per sheet keeps the refresh limited to tables this CheckAndUpdate touched. The refresh has to come before PopDbmod so it stays inside the bracket that keeps the drawing unmodified. On the plot branch the refresh sits before ResetNotificationSettings. That branch also runs when neither the publish nor the plot flag is set, where CheckAndUpdate was not called. In that case the refresh only visits whatever ids are already recorded, which seems harmless, but it deserves a check.

Both outdated-table dialogs build DXEFileNameWithExtension by splitting on backslash. That breaks for forward-slash paths, so I switch them to Path.GetFileName. In other files, the eTransmit file listing is fixed to pass the .dxex's directory to GetAllFiles, not the file name. The connection-string lookup stops combining rooted paths, and stops combining against an unsaved drawing's empty filename.

The tests should pin down a live-folder .dxex whose host tree is moved to a new directory. After a c.dwg lands in the folder, the data-link refresh must include it. It must exclude the unselected b.dwg, a .dxf in the same folder, and a c.dwg sitting beside the .dxex. eTransmit must list the resolved drawings. At the unit level, DxFolder/GetAllFiles needs the same check after a move, using a subfolder so that root-adjacent drawings can be told apart.